The sign-in tests build their own `Account` objects with the literal app name "habits" when they check whether the sign-in survives a restart or a sign-out. If the application's identifier ever changes, these checks will look up the wrong stored credentials and pass or fail for the wrong reason. The tests should always use the same identity the running app uses.

The test simulates a restart three times by creating a fresh `new Account("habits", App.Settings)` over the same settings folder. Once after the cancelled dialog, to assert it is still signed in. Once inside `Task.Run` with a fake secret-tool on PATH that never exits, where the token file has to answer. Once after "Sign out", to assert it is signed out. The hard-coded "habits" only matches the app by coincidence. The keyring temp directory is also named "habits-keyring", but that is just a folder prefix, not a lookup key, so I leave it alone.

The app seems to expose its identifier as `App.AppId`, next to `App.Settings`. I should check that it exists, is accessible from the tests, and is what the app passes to its own `Account`. Passing that value at all three call sites keeps the checks honest. The assertions themselves stay the same: signed in after restart, signed in via the token fallback within the 15-second wait, and signed out after sign-out.